The data-analysis code has redundant casts, such as casting a value to the type it already has, which clutters the logic and draws analyzer warnings. Remove these no-op conversions so the code reads cleanly, while the blank-lookup key and row lookups behave exactly as before.

In the FQB lookup, `latestFQBlk` comes from a nested conditional. An FQBlk sample uses its own `ElemRow.SampleID`, an averaged run uses -1, and anything else calls `GetLatestFQBlk(ElemRow.SampleID)`. The first branch casts `SampleID` to `short`. The field is probably already a short, so the cast does nothing except hint that a narrowing conversion happens here. Before I drop it I need to confirm the column's type, because if it is wider the conditional's type would change and the code would stop compiling or pick a different branch type. The `(short)(-1)` cast has to stay: the literal -1 is an int, and the cast keeps that branch in line with the short result of `GetLatestFQBlk`. Elsewhere, `batchRow[0]` is already typed as `QuantitationDataSet.BatchRow`, so the explicit cast there goes in the same cleanup.

Runtime behaviour should not change at all. A test should check that the `m_fqBlkData` key is the FQB sample's own ID for FQB samples, -1 when averaging, and the latest preceding FQB otherwise. It should also check that the batch lookups still return the first row, or null when none is found.